When signing in hits the session limit and the user agrees to sign out all other sessions, an IP change reported by that sign-out is not noticed, so the client never reacts to it. Separately, when the server asks for a human check, the status bar stays stuck showing a running action. Both should behave correctly.

In the max-logins branch, the code calls SymphonyMain.Connection.SignOutAll(cs) and throws the result away. It then tests cs.Status for StatusIPChanged, but cs is the status that came back from sign-in, which was the max-logins status. That test probably never matches, so mainForm.IPChanged() is never called after the sign-out-all. SignOutAll returns a ConnectionStatus of its own; the tests compare con.SignOutAll(stat).Status. So I keep that result as outStatus and test its Status instead. I do not reuse cs, because cs still holds the original sign-in status.

In the human-check (OTA) branch, the code calls MainForm.SetOTA, resets the cursor and returns early without calling symphonyStatusBar.StopAction(). That leaves the status bar's action running. I add the StopAction call right before the cursor reset, as the other exits probably do. A test should cover the session limit followed by sign-out-all, as SessionLimitThenSignOutAll does, and also the human-check flow.